The payments screen does not build against the current ticket API. Both the payment receipt and the rental-ticket reprint still request the second copy with a copy marker that the ticket builder no longer offers. The second copy should be labelled as the store's copy, matching the new-rental and sample-ticket screens, so every receipt prints the same customer/store pair.

In AbonosView, both the payment handler and the reprint handler build two strings. One goes through TicketBuilder.Abono or TicketBuilder.Renta with TicketCopia.Cliente, and the other with TicketCopia.Negocio. Both are passed to TicketPreviewWindow. The copy markers are being renamed across the project. NuevaRentaView's Imprimir and TicketPreviewWindow.Muestra now ask for TicketCopia.Cliente and TicketCopia.Tienda, and the Muestra summary now describes the two copies as the customer's and the store's. Negocio is probably gone from the enum, so these two call sites would no longer compile. Even if it were kept as an alias, the store copy would be labelled inconsistently with the other screens.

The fix is to ask for TicketCopia.Tienda in both places. I keep the local name copiaNegocio because renaming it adds churn without changing behaviour. Everything else stays the same: the window title, the Folio passed for the barcode (null for the payment receipt), and the trailing 0 argument. I should also search for any other remaining uses of Negocio, Completa or Cursad. A check should confirm that the store copy of both the payment receipt and the reprint carries the same marker text as the new-rental store copy.